The row-mapping method that builds a Port from a data reader keeps each column position in locals named Ordinal, Ordinal1, Ordinal2 and so on up to Ordinal13. Nothing in those names says which column they belong to, so checking that each property is read from the right column and with the right getter means counting down the list. That is tedious and easy to get wrong when a column is added or moved. Give each of these locals a name that says which column it holds. How Port objects are built from rows must not change.

Construct creates a new Port and then, for each column in turn, looks up its position with reader.GetOrdinal, checks IsDBNull, and calls the typed getter when the value is not null. The columns are PortID, PortType, PortName, Description, Latitude, Longitude, ParentID, Active, Flags, CreatedOn, CreatedBy, LastUpdatedOn and LastUpdatedBy, followed by ActionRequired. The getters are GetInt32 for the IDs and Flags, GetString for text, GetBoolean for Active, and GetDateTime for the timestamps. The logic is sound. The trouble is that the positions live in Ordinal and Ordinal1 through Ordinal13. To see which column a given number stands for, I have to count, and a mismatch between an ordinal and a property would be hard to spot in review.

I name each local after its column with an "Ordinal" suffix: portIDOrdinal, portTypeOrdinal, descriptionOrdinal, actionRequiredOrdinal and so on, in camel case. Each name then sits next to its GetOrdinal string, its IsDBNull check, its getter and its property, and any disagreement among them stands out. I considered dropping the locals altogether and calling GetOrdinal inside both IsDBNull and the getter. That would look up each column twice per row and make the lines harder to read. A shared helper method that takes a column name would be a bigger change than this task asks for. Plain renaming keeps the structure the same and is the change reviewers can check most easily.

Nothing else should move. The order of the reads stays as it is. The comment that NULL columns leave the Port defaults in place stays after the PortID lookup. The comment that ActionRequired is read only from the bulk result, not from the search result, stays above the ActionRequired lookup. Each property keeps its current getter. The locals are local to the method, so no caller can see the change. One thing to watch is a name clashing with a parameter or field. The only parameter is reader, and the new names all end in "Ordinal", so a clash is unlikely, but the compiler will confirm it.

The same numbered pattern appears in the sibling mappers in this data-access layer. That includes the other Port mapper that reads RCount before the port columns, the PrecisionParameterSetting mapper, and the InspectionLocation mapper, which uses ordinalPosition0 and similar names. I apply the same naming rule there, column name plus "Ordinal", so the layer reads the same throughout. Where a comment about column types sits between a lookup and its check, such as the notes on GetBoolean or GetInt16, it stays where it is. Any other mappers still using numbered ordinals probably need the same pass, and I still need to look for them.

There are no real edge cases in behavior, because the renaming does not change any column string or getter. The cases that matter are the ones a rename could break by accident: pairing a new name with the wrong GetOrdinal string, or reusing one name for two columns. A careful read of each three-line group, plus a compile, covers that.

A test should pin down that mapping is unchanged. It would give Construct a reader row with every column filled and check that each Port property gets the matching value, including ActionRequired, Active as a boolean, and both timestamps. A second row with the columns set to DBNull should leave every property at the default of a new Port. If these mapper tests already exist, they should pass without any change. If they do not, adding them now protects this rename and any later edits to the method.